Nothing checks that a spent undo comes back. It should return once its refill time passes, and starting a fresh game from the menu should put the count back to full. Without a check, a regression in either path could slip by unnoticed.

The existing tests build a stuck board through the NoMoreMoves helper. Tapping Undo there brings ResourceManager.Instance.Undo.Count from full down to 2. The refill timer is probably driven by a unix timestamp kept in PlayerPrefs under "Undo_RefillTime". Waiting out the real refill interval in a test is not practical, so I set that key to one second before Helpers.GetCurrentUnixTimestamp() and run "wait 1". That forces the clock path, and the count should come back to 3. I assume 3 is the cap, so it should not go past that.

The second path needs an undo spent inside a live game. So I make a move, wait for it to settle, and tap Undo. Then I leave through Pause, PauseHome and MessageYes, and tap Play. The test should pin that a new game starts with the full 3, rather than carrying the spent undo over from the abandoned game.